The names used to address settings storage and database locations in the shared admin library have been changed to a more consistent naming, and this settings screen still refers to the old names, so it no longer builds against the updated library. The AOA More HL7 service screen and the Ellkay/Progenity integration settings need to follow the new names. Nothing the user sees should change: the same HL7 service record is looked up and saved in the same database, and the Ellkay enabled flag, account number and check interval are read and written where they were before.

Right now this code addresses storage through the old enum members. The AOA More code calls admin.hl7ServiceSelect with RensaFen.DatabaseLocation.CentralD, both when filling the form and when looking up the service by AoaMessageSystem.SystemProp.ServiceName on the save path, and the save path calls hl7EntityUpdate or hl7EntityInsert with the same CentralD location depending on whether aoaMoreHl7Service.id has a value. The Ellkay/Progenity section reads its enabled flag from INI_FID_Types.ELLKAY_INTEGRATION and its acctNum and checkInterval values from INI_FID_Types.FTP_ELLKAY, and writes them back to those same two slots before reinitialising LabDataHandler.

The need comes from the shared library: DatabaseLocation and INI_FID_Types have had members renamed, and other screens are moving to match it (MI7 settings, location groups, Zeiss FORUM, CadType). The old names here will stop resolving. The mapping I have to use is CentralD becoming DatabaseLocation.Web, ELLKAY_INTEGRATION becoming EllkayProgenityEnabled, and FTP_ELLKAY becoming EllkayProgenityData. The FTP_ELLKAY slot is the one holding both acctNum and checkInterval, so it maps to the data member, not to anything FTP-specific.

I am doing a straight rename of each reference rather than adding aliases or wrapper constants in this file. Keeping the old names alive through a compatibility layer would leave two spellings for the same slot and invite drift; the other screens are clearly being switched to the new names directly, so this file should match them. I am also not touching the logic around these calls: the early return when the select fails, the update-versus-insert decision on id.HasValue, and the order of saveHl7ServiceSettings after the entity write all stay as they are.

The main risk is that a rename changes what is actually stored or queried. If INI_FID_Types members map to numeric values or fixed keys, renaming is harmless, but if anything persists or looks up by the member's name string, the Ellkay settings written under the old name would no longer be found. I still need to look at how getINIData and writeINIData turn the enum into a key, and confirm that Web really denotes the database CentralD used to, not a different location. The same check applies to the Ellkay read using the data slot twice, once for acctNum and once for checkInterval; both must keep pointing at the one slot the save writes.

Beyond this file, every other reference to the old members has to move too, including places not yet visited in the project, or the build will still fail. A project-wide search for CentralD, ELLKAY_INTEGRATION and FTP_ELLKAY should come back empty once I am done, and LabDataHandler.init and anything else that reads the Ellkay settings probably needs the same new names.

A test should pin down a round trip: save the Ellkay panel with the enabled box checked, an account number and an interval, reload it, and get the same values back; and that settings saved before the rename still load afterwards. For the AOA More service, a load-then-save should update the existing HL7 service record in the same database rather than inserting a duplicate.